The shared from/to date dialog is still referenced through the Landaro `Functions` namespace in the report-print code and other forms. The dialog is being moved into the shared `GlobalFormLib` library so that every form uses one implementation. This file still creates `Functions.SelectFromToDates` in three places: the order cost-price report, its second print-output path, and the "Medarbejder oversigt" employee overview. These call sites need to use the shared dialog, with their default dates and hidden checkboxes left as they are.

In this file the dialog is created in three places. The first preloads `GetReportDetail(null, "AO_realiseret", ...)`, builds a date selector defaulting from the start of the current month to today, and hides both checkboxes. The second path runs only when `Utilities.GlobalVar.PrintOutputTo > -1`; it does the same setup and hides `cb_01`. The third, for "Medarbejder oversigt", starts at the beginning of last month. All three reach into the dialog's members directly: `dtpListStartDate`, `dtpListSlutDate` and `cb_01`. Because of that, the `GlobalFormLib.SelectFromToDates` type has to expose the same public controls with the same names. That needs a check in the library rather than an assumption.

I could add a `using SelectFromToDates = GlobalFormLib.SelectFromToDates;` alias, as several other files do. Here I'll write the fully qualified name instead, because this namespace `Landaro` may still resolve `Functions.SelectFromToDates` while the old type exists, and an explicit name avoids that ambiguity. Other call sites, including the Customer, Sales, Reports and `Landaro` forms, get the same switch. Any remaining references to the old type still need a search across the project, and so does whether the old class can then be deleted. A test should confirm that each dialog opens with its current defaults and visibility, and that the chosen dates still reach the reports.